Some casts in the endian-swapping code are redundant. In the generic struct swap, `original` is cast to `object` explicitly. In the double overload, a value that is already `UInt64` is cast to `UInt64` again. They add noise and compiler or analyzer warnings. I want them gone with behaviour unchanged.

The generic struct routine assigns `original` to `returnObj` with an explicit `(object)` cast. Assigning a value of type `T` to an `object` variable boxes it implicitly, so the cast does nothing. The comment's point still holds without it: the struct is boxed once, and `FieldInfo.SetValue` writes into that box and not into a temporary copy. In `SwapEndian(ref double x)`, `*tempPointer` is already a `UInt64`, so wrapping it in `(UInt64)` is also redundant.

I drop both casts and touch nothing else. The boxing still happens exactly once, and the pointer reinterpretation of the double's bits stays the same. This probably reflects a wider cleanup elsewhere. Existing tests should show no difference. A useful one to pin down is that swapping a double twice returns the original bit pattern, and that a struct's public fields come back swapped.